Clearing the search box on a paged list reloads whatever page was open before, not the first page. The refresh indicator also disappears while the statistics request is still running. Clearing a search should show page one, and the indicator should stay up until loading actually finishes.

Right now SearchStringChanged calls ExecuteRefreshCommand when a non-blank search is cleared and isFiltered is set. Only after that does it reset PageIndex to 1. The refresh probably reads PageIndex, so it requests the stale page, which may not even exist in the unfiltered list. Separately, the refresh path fires statisticService.RefreshStatisticsAsync without awaiting it and then sets IsRefreshing = false straight away. That hides the indicator while the request is still running.

The fix is to reset PageIndex first in SearchStringChanged, so every path, including the reload, starts at page 1. I will also drop the early IsRefreshing = false. I still need to check that something else clears IsRefreshing once loading completes, otherwise the spinner could stick. The sibling view models all share the paging pattern, and all but one also clear IsRefreshing early, so they need the same edits. A test should clear an active search while on page 3 and assert that the reload requests page 1.